The CAM editor no longer builds against the current core libraries. Core, Controls, CAMObject, ToolBox, PropertyView, ProjectCompare, Utilities, _PlotLib and the rest now live under the _3S.ElreVia namespace instead of PELTELOR.ElreVia. The IEC converter's GetReal also now hands back its value and type class as out parameters. The editor's own code should stay in PELTELOR.ElreVia.CAMEditor but compile and behave as before against the updated libraries. Until it does, the CAM editor cannot be shipped with the rest of the product.

Every source file in the editor imports its dependencies through using directives on PELTELOR.ElreVia.Core, .CAMObject, .ProjectCompare and so on. Those namespaces are gone from the referenced assemblies, so each directive has to point at the _3S.ElreVia equivalent. The editor's own namespace declaration stays PELTELOR.ElreVia.CAMEditor. That matters because several places relied on being nested inside PELTELOR.ElreVia. They wrote partial names like Core.Objects.InvalidProjectHandleException in the catch clause, CAMObject.ICAMObject3 in the Enabled getters and casts, and ComponentModel.ComponentModel.Singleton in DependencyBag. Those names resolved through the enclosing namespace. After the move they would either fail to resolve or, worse, bind to something else under PELTELOR.ElreVia, so I spell them out in full as _3S.ElreVia.*. A using alias would be shorter, but full names are unambiguous and easy to grep.

In this file the two IEC literal conversions call convFrom.GetReal with ref iecvalue and ref convtypeclass. The converter now declares those parameters as out, so the call sites must say out. iecvalue is read straight afterwards to fill inputValue and x, and the out contract guarantees both are assigned. Any earlier initialisation of iecvalue that existed only to satisfy ref is probably now redundant, though harmless. I'll check the declarations.

Other files that use partial CAMObject or Core names need the same treatment. One file still imports PELTELOR.ElreVia itself, which stays valid because the editor keeps that namespace. Tests should check that the CAMEditor project compiles cleanly. They should also check that entering a constant literal such as "3.14159265" in the editor still yields the same double. Finally, an invalid project handle should still produce an empty IPropertyViewNode array rather than an exception.